The sequence page view carries public click handlers for preview, duplicate, inverse, delete and recorder options that nothing in the current UI appears to call. This dead surface clutters the view and misleads maintainers. It should go, and the page must keep working as before.

In PlayerSequencesPageViewGlobal, OnClickPreviewSequence, OnClickDuplicateSequence, OnClickInverseSequence, OnClickDeleteSequence and OnClickRecorderOptions each just forward a sequence id to ControlerGlobal.Instance or ViewGlobal.Instance. They look like leftovers from an older row layout. The same cleanup is happening in the manual sequences page, the players page and the step editor view, so I'm treating this file as one part of that sweep and keeping only handlers that are still reachable, such as the step editor opener and OnClickPublication.

The real risk is that Unity binds these methods by name through UnityEvent fields in scenes and prefabs. The compiler won't flag a broken binding, and it only shows up at runtime as a missing-method warning. So before I delete anything, I have to search the serialized assets and any code that builds row callbacks for these method names. The controller methods themselves stay in place, because other callers may still use them. To test, I'll open the sequences page, check for missing-listener warnings, and confirm that the edit and publication buttons still work.